Saving the song as audio fails or misbehaves because the file dialog it opens runs on the background export thread, and that thread lacks the apartment the dialog needs. Separately, resizing the background leaks a GDI Graphics object each time. Both should work cleanly.

The audio export is started on a new foreground Thread running saveAudioAsync. That thread gets the default apartment state, but saveAudioAsync shows a file dialog, and Windows Forms common dialogs need a single-threaded apartment. So I need to call SetApartmentState with STA before t.Start(). It has to be set before the thread starts. I don't want to move the dialog back onto the UI thread here, because the thread exists so the export can run outside the UI thread. I'll add a short comment saying why the apartment is set.

In the background rescale code, g_new draws the stretched original into mBgCreated and is never released. That leaks a handle on every resize. It is only used for the single DrawImage call, so disposing it right after that call is enough. The bitmap itself stays alive as BackgroundImage. This fits the broader cleanup of undisposed GDI objects and dialogs elsewhere in the GUI. A test can at most check that the export thread is created with the STA apartment state.